In the transfer progress dialog, the estimated remaining time drops the hours. A transfer with about an hour and two minutes left shows "02:05", so long copies look almost finished. The estimate should show hours in full, e.g. 01:02:05.

Right now the ETA is clamped with Math.Min(359999, etaSecs) and turned into a TimeSpan, then formatted with ts.ToString(@"mm\:ss"). That custom format prints only the Minutes and Seconds components, so the whole hours part is thrown away. For 3725 s the user sees 02:05 instead of 01:02:05. The clamp at 359999 s (99:59:59) already assumes an hours field, but the format never shows one. I could use an "hh" custom specifier, but that is the Hours component and wraps at 24, and the clamp allows up to 99 hours. So I'll build the string from (int)ts.TotalHours, ts.Minutes and ts.Seconds, each padded to two digits.

This always shows hours, so short estimates read 00:MM:SS. I accept that for a consistent width. A test should pin down that 3725 s gives 01:02:05 and that a huge estimate gives 99:59:59, so the clamp still keeps the field at two digits. The surrounding TxtTotalRemaining text stays as it is.